The native event struct types for the data grid are numbered, like NativeDataGridEvent5 and NativeDataGridEvent7. Their names do not say which grid event they carry. Signatures such as SubscribeSelectionChanged therefore give no hint of what the pointer is for, and that invites mismatches. Each type should be named for the event it stands for.

SubscribeSelectionChanged and SubscribeDialogSelectionChanged take a NativeDataGridEvent7 pointer. The first registers it as a handler, and the second registers it with the dialog's _eventHadler. Both then attach a binding to the Xceed grid's SelectionChanged event. The number 7 says nothing about that. The same naming runs through the other data grid helpers: beginning edit, commit edit, data validation, and selection changed all use bare numbers, so whoever reads or calls them has to trace the struct to learn which one is which. I want a name that states the grid and the event, so I'm naming the type NativeXceedSelectionChangedEvent and using it in both subscribe methods.

The rename has to happen in one pass across every file. That covers NativeDataGridEventBinding's field and constructor, the BindCGDataValidation overloads, and the edit and data-validation binders, whose DataGridEventBinder, DataGridEventBinder2 and DataGridEventBinder3 names also become descriptive. No behaviour changes. Registration order, offsets and dispatch all stay as they are, so the real check is a clean build with no stale references to the old numbered names.